The Highway class has some clutter. The pillar material loop reads a pillar's sharedMaterial into a local, throws that value away by overwriting it with the shared tree material, and then assigns it back. Activate also uses a needless `this.` qualifier. Clean this up so the code is easier to read, without changing behaviour.

In the loop over pillerParent, each pillar's Renderer.sharedMaterial is read into `mat`, and that value is then overwritten with EnvironmentManager.Instance.TreeMat. The read is dead and only suggests the pillar's own material matters. I'll assign TreeMat straight to sharedMaterial. Every pillar still ends up sharing the one tree material, so the comment about edits affecting pillars and trees together stays accurate. Dropping `this.` before UpdateSpeedRate changes nothing, since no local or parameter shadows it there.

This is part of a wider tidy-up across the project: dead locals, redundant qualifiers and explicit delegate construction are going elsewhere as well. I'm not touching the Random ranges or the GroundManager call. The only thing to check is that pillars still render with the tree material after activation, a quick visual or play-mode check, because the logic is otherwise the same.